The details view code for charts is full of casts that do nothing. Examples are `(Brush)` on a chart background that is already a brush, and `(int)` on values that are already ints. There are also leftover local variables that are never used. This clutter makes the code harder to read and triggers IDE/analyzer warnings. I want it cleaned up with no change in behaviour.

In this file, `HoleBrush` on both `DetailsModel.PieChart` and `DetailsModel.ChartSing` is set from `(Brush)produkt.PieChart.Background`. A control's `Background` is already typed as a `Brush`, so the cast adds nothing and the analyzer flags it. The same kind of noise appears in the related files. There, `(int)` is applied to elements of `int[,]` or `int` arrays and to `prod.getTempValue_5()` before `Math.Abs`. A `DateTime dt1 = DateTime.Now.AddHours(-1)` is also computed in two of the list builders and never read.

The fix is to drop the casts and the dead locals. Nothing is converted or wrapped. That only holds if the source types really match, so I need to check two things. First, that `getTempValue_5()` returns `int` rather than a floating type. If it didn't, removing the cast would change which `Math.Abs` overload is picked and break the assignment to `temp`. Second, that the one-dimensional `array` in the last list builder is an int array. Since nothing observable changes, a useful test is just that the project compiles. Beyond that, the charts should still get the product chart's background as their hole brush. The key/value lists should also keep the same timestamps and values as before.